The log-loading windows that run the workstation lookups ignore the connection timeout they are opened with. In the 350 version, the exact-workstation, exact-room and similar-workstation checks, and the text describing a similar workstation's position, always use a fixed default timeout. Sibling versions pass other values, including a language progressive in one case. Anyone who opens these windows with a longer timeout for a slow or busy database still gets the default, so lookups can time out during loading. Every database call in these windows should honour the timeout the window was opened with.

In the 350 loading form, the lookups that decide how a workstation from the input file is matched all receive ConnessioneTimeOutDefault as their timeout argument. Those lookups are PostazioneEsattaPresenteNelDatabasePerDescrizione, RoomEsattaPresenteNelDatabase, PostazioneSimilePresenteNelDatabasePerDescrizione, and StringaPosizionePostazione, which builds the message about a similar workstation. The value the caller supplies when opening the form is never used for them. The sibling forms are just as inconsistent. Version 302 passes TimeOutQuery_internal. Version 250 passes _ProgressivoLinguaSistema, which is probably a language index and not a timeout at all, both to these lookups and to the LanleRix.StoredProcedures.SP constructor. The 350 log list passes TimeOutComandi_internal. The 250 and 300 constructors store ConnTimeOut into a field named ConnectionTimeOut.

I don't want to patch each form with its own field. I'll declare one Protected ConnectionTimeOut_internal As Short on FormMDIChildGenerico, next to NomeServer_internal and NomeDataBase_internal. Each constructor then assigns ConnTimeOut to it, and every database call reads it. That gives one name across the form hierarchy and keeps the timeout beside the server and database names it travels with.

Everything else follows from that. The 250 and 300 constructors need to assign the new field. The 302 and 250 lookup calls and the SP constructions need switching to it. The log list's delete action also needs switching. I still need to check that the 350 constructor, and any other subclass, sets ConnectionTimeOut_internal. A field left unset defaults to 0. With ADO.NET, a timeout of 0 usually means wait without limit, which would quietly change behaviour. The old per-form fields and ConnessioneTimeOutDefault may become unused once nothing reads them, and that needs a look. A test should open the 350 form with a timeout that differs from the default and confirm the exact, room and similar lookups and the position string all receive that value. It should also cover a form whose constructor doesn't set the field.